The runner's stun check is misspelled as "Stan" on NejikoController. Every caller and test has to type the typo, which makes the code harder to read and search. The public query should be spelled "Stun" so its name matches what it reports. Its behaviour must stay exactly the same.

Right now NejikoController exposes IsStan(), which returns true while recoverTime is positive or life has dropped to zero or below. Internally it gates several things. It zeroes the x and z of moveDirection while keeping y, so gravity still applies. It makes MoveToLeft, MoveToRight and Jump return early, and it makes hit handling ignore further robot hits during the stun. The only problem is the name: "Stan" is a misspelling of "stun". I'd rather fix it now than keep the typo in a public method.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one check. The body and every condition stay untouched, so the behaviour can't drift. All internal call sites move to the new name. The test in JobTests that asserts stun right after a robot hit, and asserts it cleared after the wait, must switch too, or it won't compile. That test keeps pinning the timing of the stun window. Any other scripts or UI bindings that call the old name still need a search before this lands.